The handler that generates the tax-preference document (the button labelled btnCsyhws) keeps its cast form reference in a local variable named FindForm. That name hides the inherited FindForm member of a WinForms control, so the code is confusing to read and easy to misuse. The boolean holding the save result is called ifbool, which says nothing about what it means. The wanted outcome is clearer names for both. Behaviour must stay exactly the same: the same calls, the same messages and the same button state.

Right now the handler casts this.findform to IWSLZ and stores it in a local called FindForm. It then calls GetWSPZXH to get the document number, builds a DataSet from WsDocument and AppendTable, and calls SaveWSZZ with the SsyhApplicationReport type name. It keeps the result in ifbool. If the save succeeds, it disables btnCsyhws and shows the success message. If not, it warns and returns early. After a successful save it calls StartFQWS. The trouble is only with the names. A local called FindForm shadows the base Control.FindForm method in this scope, so a reader has to stop and work out which one is meant. The name ifbool describes the variable's type, not its meaning.

I am renaming the local to wslz, after the interface it holds, and ifbool to saved. I could also fold the cast into each call or tidy up the "== true" comparison. I am leaving the expression, the string literals and the control flow untouched so the edit stays a pure rename with no risk of changing behaviour. Both variables are local to this try block, so no other code depends on the names. I should still scan the rest of this method and check nothing further down, such as the catch block, refers to the old names.

No new behaviour needs testing. A build confirms every reference was updated. A manual check of the button path should show the same outcomes as before. On success, the button is disabled, the success message appears and StartFQWS runs. On failure, the warning appears and StartFQWS is not called.